The level detail screen carries small bits of clutter: a stray double semicolon after the favorites lookup that sets the like state, and a local variable in the player-choice refresh that only renames currentCenterPlayerType. Tidy both without changing behaviour, in line with similar cleanups elsewhere.

When the detail screen sets up a level, it assigns level.myLike from the user's favorites list. That statement ends in two semicolons, which compiles as an empty statement and only adds noise. In RefreshPlayerChoice, the method copies currentCenterPlayerType into a local named type. It passes that local to FindPlayer for the center button, then reads currentCenterPlayerType directly for the previous-player lookup. So the local serves one call and makes the method use two names for the same value.

I drop the extra semicolon and pass currentCenterPlayerType straight to FindPlayer. The calls and their order stay the same, so the icons come out unchanged. The related cleanups in the debug and unrated-level states follow the same idea of inlining single-use locals. No test is needed beyond confirming that the build still compiles and the center player icon still appears.